The game tests build towers by repeating the same "choose a build type, then click each tile" sequence by hand in many places, sometimes through ad hoc loops or raw type numbers. This is noisy and easy to get wrong. Each test should state what it builds in one readable line per room type.

Today BuildRooms issues "click ButtonBuildTyp" for LOBBY, then clicks (x, 10) for every column. It does the same for FLOOR on row 11, and then for the given type on row 11. Other tests spell out the same pattern with their own loops. One test even uses bare numbers 1, 2, 3, 5 for the types, and there are two copies of the small-tower setup. A Build(typ, tiles...) helper already exists in one test file, but it sits in the wrong place, so I move it next to ClickTile in the shared GameTests part. I also move BuildLobbyOfficeAndStairs there, so the save and day-two tests can reuse it.

For BuildRooms I map the columns onto (x, 10) and (x, 11) tuples with LINQ, which needs a using System.Linq. The order of clicks stays the same, so behaviour should not change: one type click per group, then the tiles in the order given. The existing tests that use these rooms should still pass as they are. I found no new behaviour worth a test of its own.